Clicking the ad/notification bar only requests an ad the first time. Every later click just hides the notifications, so the player can never get another ad in that session. Each click should be able to start a new delayed ad request once the earlier one has finished. A click while a request is still pending should keep hiding the notifications without starting a second request.

Right now the click handler plays the button sound and creates `_adDelayTimer`, a one-shot 500 ms Timer, only when the field is null. Nothing ever resets the field, so after the first click the guard always fails. From then on the bar only hides the notifications. That matches what the comment there says, but it is not what the player wants. The null check is still worth keeping as a guard against re-entry while the timer is pending, so I will keep it rather than remove it or create a new timer on every click.

The fix is to clear `_adDelayTimer` at the start of `onAdDelayComplete`, before the availability check. That way the next click can create a fresh timer, whether or not `AdsDecorator.instance.isAvailable()` returns true. I also need to update the comment to describe the pending-only behaviour. I should check whether the finished timer's listener needs removing so the dropped Timer can be collected.

A test should confirm three things:
- two clicks with a completion in between trigger two ad checks;
- a second click inside the 500 ms window does not start a second request;
- that second click still hides the notifications.